The grid's hit-testing helpers rely on a tree-search call (FindElementsInHostCoordinates on VisualTreeHelper) that the WPF version of that class does not offer, so this code does not build or work on WPF. Finding the elements under a point, including elements inside popups, should work on WPF just as it does now.

Both helpers in this file call VisualTreeHelper.FindElementsInHostCoordinates. One searches from the element's topmost parent, which GetTopMostParent finds by also looking through popups, so popup content and the main tree can be hit-tested from one point. The other searches from the element itself inside a try/catch. That method probably exists only on the Silverlight VisualTreeHelper; WPF has hit-testing, but with a different, callback-based shape. Related code also calls Application.Current.RootVisual and FocusManager.GetFocusedElement(), which WPF does not have either.

Rather than rewriting each caller around WPF's HitTest callbacks, I route both calls through one VisualTreeHelperExtensions.FindElementsInHostCoordinates that keeps the same arguments and enumerable result. That way the callers, including the loop in the panel-lookup code, stay as they are. The catch block here stays, because a failing search should still be treated as "no elements". The same port needs a RootVisual() extension, Keyboard.FocusedElement for the focus check, and popup placement relative to the root visual. A test should check that a point over popup content and a point over the main grid both return the expected elements, topmost first.